When a deposit is taken against a customer order through the instalment form, the amount is not stored on the order. The order's deposit and its printed sheet do not show what was paid. Any deposit recorded there should be saved on the order so it appears on the order and its sheet.

Right now sbrUpdateInstPayCollect in frmInstalment writes the paid or collected total back only for material buys, product sales and customer invoices. Its comment says order deposits are read back by their callers. So when the form is opened from a customer order's Deposit button with riOrderInstID set, nothing reaches CustomerOrderInstruction.OrderInstDeposit. That probably explains why pmOrderInstDeposit and the order sheet stay at zero unless a caller handles it. EagleClass has 更客戶訂單指示總額 for the amount but nothing for the deposit. I'll add a sibling, 更客戶訂單指示訂金, that runs a single parameterised UPDATE through sbrExecute, following the pattern of the amount method.

In the form I'll add an ElseIf for riOrderInstID > 0 that writes rdTotalInstDebit + rdTotalInstCredit. That is the sum Customer Order shows from this form. I'm putting the write in the form rather than in each caller so every path that opens it stores the deposit. Since the branch comes after the invoice check, a form opened with both an invoice and an order ID writes only to the invoice. The test should add a 30 deposit to a 100 order and check three things: rdTotalInstCredit, that 讀客戶訂單指示 returns pmOrderInstDeposit of 30, and that the sheet shows it.